In generated rogue rooms the tile types come out inverted. Tiles on the room's edge or beside an open side become edge floor, and interior tiles become walls. Rooms should have walls on the outside, edge floor just inside them, and plain floor in the middle.

In cRoguePath's room generation, the else branch sets t.mRogueType with a nested ternary. A tile where oneSideNotWall holds gets roomGen_Floor_Edge. A tile one in from the edge (isOneInFromEdge) gets roomGen_Floor. Everything else gets roomGen_Wall. So the outer ring becomes floor edge and the interior becomes solid wall, which is backwards. The conditions themselves look right; only the assigned types are in the wrong order. I keep the same two conditions and their precedence, and rotate the results: oneSideNotWall gives roomGen_Wall, one in from the edge gives roomGen_Floor_Edge, and the rest gives roomGen_Floor. I also rewrite the comment to match.

A tile that is both open on one side and one in from the edge still takes the first branch and becomes a wall. That matches the current precedence. The breakables placement that follows reads mRogueType, so it probably now sees floor in the interior, and I should check that it still places objects sensibly. A test should generate a small room and check that the border is wall, the next ring is floor edge, and the centre is floor.